When a request fails and the server's error body is a bare JSON string, such as "Order not found" in quotes, the client reports ErrorMessage with the quotes and any JSON escape sequences still in it. Callers show this text to users, so it should be the string's actual value. Object bodies and plain-text bodies should keep working as they do now.

For an unsuccessful response, the error body goes through JToken.Parse. Only a JObject is used: its "message" (or "error"/"errorMessage") becomes ErrorMessage, and its "fieldErrors"/"errors" object becomes FieldErrors. The `?? ErrorMessage` fallback suggests ErrorMessage already holds the trimmed body text before parsing. If so, a body that parses as a JSON string keeps that raw form, with quotes and escapes, which is the bug.

I'll parse into a token first. When its type is JTokenType.String, I set ErrorMessage to the string value and return, skipping the object branch. I'll use the value as it is, without trimming, because that is what the server sent. Other token types, such as arrays, numbers or null, still fall through and keep the trimmed text. Unparseable bodies should take the existing fallback, but that path is worth a quick look. I'll also update the class summary. Tests should cover a quoted body with an escaped character decoding to the plain value with no FieldErrors, an object body giving the same result as before, and a non-JSON body still coming out as trimmed text.